The LS20 driver refers to Modbus registers by bare numbers, such as 14 for the model name and 4 for the serial number. This makes the reads hard to check against the device register map. Give these addresses descriptive names and use those names wherever the driver reads or writes a register.

At the moment GetModelName reads six holding registers from slave 1 starting at 14, and GetSerialNumber reads two starting at 4. Elsewhere the driver writes the unload command to register 1, and that call carries a comment only to explain that 1 is the command register. It also reads sixteen input registers from 8 for particle sizes. Nothing in the code ties these numbers to what they mean, so a typo or a map revision would go unnoticed. I'm grouping the addresses in an enum in LS20Driver.Enums, next to the existing ModbusCommands, instead of scattering private constants across classes. That keeps one source for the register map that both this file and the concrete driver import.

The NModbus calls take ushort, so each use needs an explicit cast. The enum values must be exactly 14, 4, 1 and 8. The counts (6, 2, 16) and the slave id stay literal because they are read sizes, not addresses. A test should use a mock IModbusMaster and assert that the same start addresses and counts are still requested, so behaviour does not change.